Opening context help (the help handler or the help context menu) on a form with nothing focused crashes with a NullReferenceException. The same help-lookup pattern appears in many forms and user controls across modules. When no control is focused, help should quietly do nothing instead of throwing.

Each help handler, such as JALVOTIXHelp_ContextMenu and the showHelpOnIndex-style methods, opens with a check on whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. It then takes the help index from the control's own Tag, or from the parent's Tag for an unnamed embedded editor. Nothing checks ActiveControl itself first. When no control has focus, ActiveControl is null and the very first dereference throws.

The smallest fix is a null check on ActiveControl, short-circuited ahead of the existing OR inside that same if. The whole lookup is then skipped and the help string stays empty, so each method's later behaviour on an empty string applies unchanged. I could have returned early instead. Extending the condition keeps the edit identical across every copy of this pattern, so I'm applying it to each form and user control that has it, not just this file.

This does not cover ActiveControl.Parent being null when the control itself has no Tag. That case probably needs a look separately. A test should invoke help with no focused control and expect no exception. It should also check that a focused, tagged control still resolves its help index as before.